The login tests cover only a wrong password for "admin", and only leFrm.aspx is checked for bouncing a visitor with no session back to Default.aspx. They should also cover an unknown user name and confirm that every protected page sends such a visitor to the login.

Today AWrongPasswordIsRefused logs in as "admin" with a bad password and checks for the "用户代号或用户密码不正确！" alert. It then fetches leFrm.aspx and expects the "parent.location.href ='Default.aspx'" redirect script. That mixes two concerns in one test and covers only one page. The session guard probably sits in each page or a shared base. If so, a page that lacks it would go unnoticed. I'll keep the wrong-password check and add a login as "nobody" with the default password, which should draw the same alert.

The redirect check moves into its own fact. It loops over top.aspx, leFrm.aspx, bookroom.aspx, changepwd.aspx, resetpwd.aspx, RoomInfo.aspx and userinfo.aspx with a session-less browser, and each must return the redirect script. The browser field is probably reused across facts, so whether it is still session-less there needs a look. The password tests are being split alongside this, so the reset flow gets its own test and user.